In the component's property editor, the input-data fields show up for the wrong source. Picking ContextProviderId as InputDataFrom hides the ContextProviderId Data Name field, the one field that source needs. Picking InputData hides Type, Input Data Name and Output Data Name. Designers can't fill in what the chosen source requires. Each field should appear only when its matching source is selected.

Today each of these four properties has a `PropertyHiddenByValue("InputDataFrom", …)` attribute that names the very source the property belongs to. The two-argument form hides a property when InputDataFrom equals the given value. So ContextProviderIdDataName disappears exactly when ContextProviderId is selected. Type, InputDataName and OutputDataName likewise disappear when InputData is selected. The logic is inverted, not missing.

My fix is to pass `false` as a third argument to the same attribute. I expect that makes it hide the property whenever InputDataFrom does not match the value. I still need to check that flag's meaning in the attribute's definition before relying on it. I could instead list every other DataFrom member in separate hide attributes, or swap the enum values around. But I'm not sure how many members DataFrom has. Either approach would silently break if a member were added, while "visible only for this value" keeps each property tied to its own source.

OutputDataName stays tied to InputData, as it is now. The visibility state at load time also needs a look, so a saved component opens with the right fields showing. A test should switch InputDataFrom between ContextProviderId and InputData. With ContextProviderId, only ContextProviderId Data Name should be visible. With InputData, Type, Input Data Name and Output Data Name should be visible and the ContextProviderId field hidden.